Renaming an entry to a name containing characters that file names cannot hold should be refused with the usual message, "名前に使えない文字があります". On Windows it can instead throw while the path is built. The self-test does not cover this case, so add a rename to something like "a/b" and check that it is rejected and leaves the files alone. Also, after a file is dropped onto the right pane and copied, the refreshed listing should still show the comparison marks. Today nothing checks this.

Rename builds both paths with Path.Combine before it checks anything. Only afterwards does it look at the new name for blanks, invalid characters or a clash. On Windows, Path.Combine can throw for some invalid characters, so a bad name would likely end in an exception rather than the message. The fix in App reorders this. It validates blanks and invalid characters first, builds the target path only when the name passes, and then checks for an existing file or directory unless the change is case-only. The self-test has to pin this down. I'm adding "a/b" to the group of refusals, since '/' should be among the invalid file-name characters. The same assertion still requires "メモ.TXT" and "memo (2).txt" to exist afterward, so a refusal that has side effects still fails. I'm also widening the label to mention invalid characters.

For the drag-drop step, the test currently waits only until the file exists on disk and busy is zero. The file can appear before the right pane has reloaded, so a check on the pane's entries could race. I'll wait on app.right.all containing "落とす.txt" instead. Then I'll assert that this entry has Mark == 1, which is what I expect the comparison mark to be after a reload. The label "読み直しても比べる" says that a reload must not drop the comparison.

I still need to confirm in the pane code that comparison actually runs again after a drop-triggered reload. I also need to confirm that 1 is the right mark for a file present only on the right. The 8000 ms timeout stays as it is.